When a second ChapterManager comes up in a scene where one already exists, it takes over as the instance, but its bubble particles are never hooked up. When the player's camera goes below the surface, the bubbles don't start on the replacing manager, so the underwater effect is missing. It can also fail outright when the manager reaches for particles it never got. A manager that replaces another should behave like a fresh one: underwater, the bubbles should emit, with no errors.

In ChapterManager's instance setup there are two paths. The first manager has no existing instance, so it sets _instance and also caches _bubbleParticles from Bubbles.GetComponent<ParticleSystem>(). A later manager finds Instance already set. It destroys the old game object with DestroyImmediate and takes _instance, but it never assigns _bubbleParticles. A comment in the first manager's else-branch already says so. The survivor therefore has a null particle reference. Whatever starts emission once the camera dips underwater probably finds nothing to play, or throws.

The fix is to cache the particle system on the replacement path too, right after _instance = this. I could hoist the assignment out of both branches. But the code around it has other branches I would rather not touch: the replacement assignment only belongs where the new manager becomes the instance. So I'll mirror the existing line inside that branch. The stale comment should go with it. A lazy lookup at the point of use would also work, but caching at takeover keeps both paths symmetric.

For the test, the Sea helper needs to build more than one manager. I'll give it an optional count that defaults to 1, so existing tests are unchanged. It will call Chapters() in a loop and keep the last one, since each new manager replaces the one before. The new test builds two managers and steps the player loop. Then it puts the camera at y = -0.4, steps again, and checks four things: the returned manager is ChapterManager.Instance, ChapterNumber is 1, the Bubbles particle system is emitting, and PlayerLoop.Exceptions is empty. That last check catches the null-reference failure mode as well as the missing emission.